Two kinds of stale state leak across records in the АДВ-3 screens. When several applications are printed together, a form with no document, act or filling date shows the dates of the form printed before it. And after another insurer is chosen with no employee selected, the form list still shows the previous insurer's employee's applications. "Add" still acts as if an employee were selected, and writing XML for the current record still produces a file for the previous employee. Each page and each action should reflect only the record it is about, so wrong data does not reach printed forms or submitted files.

Both problems come from the same habit: state is only overwritten when there is something to put in its place. In the print view model, the document date, act date and filling date labels are set only when a value exists. For the document and act dates there is a fallback through the older forms first. If nothing is found, the labels are left alone, and the comments even say they keep their earlier text. When the report goes through several forms, a form without dates inherits the previous page's day, month and year.

The list view model behaves the same way. adw3Grid_upd clears ADW_Insurer only inside the branch where SelectedFile_Staff is not null, so a null selection leaves the old forms on screen. CreateXML_Click copies SelectedFile_Staff.ID into currentStaffId only when there is a selection. Otherwise the field keeps whatever was selected last, and "current record" writes that employee's file. Add_Btn_A_Click checks only that ADW_Insurer_Staff has rows. It then reads SelectedFile_Staff.ID for Transport.ID, which with no selection dereferences null and throws.

I want to reset these explicitly rather than add guards in the callers. For the labels, an else branch that empties the day, month and year keeps the existing fallback order intact and touches nothing else. For the list, clearing ADW_Insurer unconditionally at the top of adw3Grid_upd makes both the null selection and the id-0 case give an empty list. Setting currentStaffId to 0 when nothing is selected ties "current record" to the actual selection. Requiring SelectedFile_Staff in Add_Btn_A_Click matches what the method already reads. An alternative would be to clear the selection-dependent state wherever the insurer changes. But that spreads the fix over every path that can drop the selection, and the setter of SelectedFile_Staff already routes through adw3Grid_upd. The comments on the setter, on adw3Grid_upd and in CreateXML_Click need rewording to describe the new behaviour.

There are a few edge cases. The first page of a combined print must still show its dates, so emptying must happen only in the no-value branch. With an id of 0 the list was already emptied and stays empty. After the insurer switch the staff list is not empty, because the new insurer has its own employee. So the old count check alone cannot catch the missing selection, and the test has to set that case up deliberately.

For printing, I extend the existing birth-date test. I give the first form dates in 2011, 2012 and 2024, and add a second person, Сидоров, whose form has none. I then run createReport on an ADW3_PrintViewModel with both. Probably the list plus Transport.ID is what drives which forms print, which is why Transport.ID is set to the second form; that still needs a look. I then open the PDF, check that page one has 2011, and check that page two has the surname and none of the three years.

For the list, I extend the typed-in application test. I create a second insurer, make it Options.InsID and give it its own employee, then call After_SplitInsur_Click and run the dispatcher jobs. The test should pin down that the staff list has exactly one row, no selection and no forms. It should also check that Add_Btn_A opens no new FormsADW3_Edit window, and that the XML pack with switchStaffListDDL_Ind set to 1 leaves the count of АДВ-3 files unchanged.